The service wrapper can get stuck or go silent. When the web service keeps returning protocol or endpoint errors, credential checks, follow/unfollow and the followings/followers paging retry forever. Some failures never tell the caller anything: a failed authorization link, a lookup with no connection, and a sync whose progress handler isn't subscribed. Follower and following lists can carry ids from an earlier run, and the completed event gets only the last page. A sync that throws stays marked in progress, and service clients are left open after errors or disposal. Callers need bounded retries, a reply in every case, and correct full lists.

Right now each async call (VerifyCredentials, GetFollowingsIdsByUserId, GetFollowersIdsByUserId, Follow, UnFollow) answers a message containing "ProtocolException" or "endpoint" by calling itself again and returning. Nothing limits this. If the endpoint is down in a way that keeps producing that message, the code loops forever, and no completion event ever fires. Users lookup already keeps a _lookupCounter, so I'll follow that pattern. Each call gets its own field counter. The retry condition becomes "is a protocol/endpoint error and ++counter <= 2". That allows two retries in a row, and a third such error falls through to the normal error handling. I reset the counter to zero both when it falls through and on success, so the next independent failure gets its full two retries. I'm using counters rather than a retry parameter because the methods are public and their signatures shouldn't change.

The paging lists are the second problem. tmpFollowings and tmpFollowers are only appended to. The comment says Sync must reset them, so a direct caller who starts at cursor "-1" outside Sync picks up stale ids. Also, GetFollowingsCompleted and GetFollowersCompleted receive tIds from the final page only, so a subscriber sees just the last page. I'll start a fresh list whenever the cursor is "-1", before the request goes out. On the last page I'll set tIds.IDS to the accumulated array so the event carries every id. A retry of the same page keeps the same cursor. It therefore won't clear the list unless the failed page was the first one, and in that case the list is empty anyway.

Several paths end without telling anyone. When the authorization link fails, the error is reported and the method returns without raising AuthorizationLinkCompleted. I'll raise it with false, an empty link and Config.ErrorMsg.GENERAL_ERROR. When a lookup fails with "nointernetconnection", the method returns quietly. I'll reset _lookupCounter and raise LookupCompleted(null) so callers get an immediate answer. At sync completion, SyncCompleted only fires if SyncProgress also has a subscriber. I'll split that into two separate checks so each event fires whenever it has listeners. The sync catch block (BB#002) rethrows but leaves IsSyncInProgress set, which would block any later sync, so it has to clear that flag before reporting.

Resource handling needs tightening too. In the authentication catch, if client was created I'll Abort it. IsOnline declares its short-lived client inside the try, so the catch can't reach it. I'll move the declaration out, keep the field untouched, and abort on failure. The update call returns straight from UpdateExec without closing its client, so I'll capture the result, Close, and then return. Dispose currently only drops references. It should close the shared client when that client isn't faulted, then set it to null. The doc comment changes to match.

Other files are moving along with this: the SetProcessWorkingSetSize signature changes to IntPtr, and the ExceptionDetail data contract namespace changes. Neither touches this logic. I should still check that CommunicationState resolves here, because Dispose now uses it.

For tests, I want a fake endpoint that fails with a protocol error three times in a row. That should produce exactly two retries and then the normal failure event, and a later success should reset the count. Paging over two sequential runs starting at "-1" should give a completed event containing exactly the second run's ids from every page. A lookup with no connection should raise LookupCompleted(null). A failed authorization link should raise AuthorizationLinkCompleted with false. SyncCompleted should fire with no SyncProgress subscriber. A sync that throws should leave IsSyncInProgress false.